Clean up needless temporaries and dead assignments in the mm50simple helpers. Several methods assign a value to a local only to return it on the next line, or set a value that is immediately overwritten. This makes the code noisier and triggers analyzer warnings. Behaviour must stay exactly the same.

In xGet個人識別キー the key string is split on '+' into a local array, which is then returned after two blank lines. In sqlWhere個人識別, ret starts as "1=0", but every path overwrites it with string.Join(" and ", …) before returning. So that "1=0" initializer is dead and misleads a reader into thinking there is a fallback clause. The fix is to return the expressions directly and drop ret. I am not adding a real "1=0" fallback for an empty key list. That would change behaviour, and this is meant to be a pure tidy-up.

The same pattern shows up elsewhere in the project: returning a local just built from doSqlQuery, an unused DataTable, a stray double semicolon, and a trivial bool. I will fix those in the same pass. No logic should change, so the existing tests only need to confirm that the generated WHERE string and the key array are identical, including empty-key input.